When saving a script to a new name fails, for example because another program holds the target file, the document already points at the failed path. It should keep its previous name and stay marked modified, so a later plain Save still writes to the right file.

In the save-document path here, I set doc.FullPath to the new name before calling doc.Save(). If the write fails, the document is left renamed to a file that was never written, and the catch block discards any exception. I will remember the old FullPath and put it back when Save() returns false. I only restore it if the old path is non-empty, because an untitled document has no earlier name to return to. Modified is not reset by this code, so the document still reads as changed. The document's own SaveAs needs the same rollback, and it should also guard against WriteStreamToFile throwing. The comment on MostRecentOpenFolder says the file path is stored rather than its folder, so I need to check whether the settings setter strips the file name.

The test should hold a target file open with FileShare.None. It should check that SaveAs returns false, and that saving through Documents with the new-name flag set does not fail noisily. After both, FullPath should still be the earlier name and Modified should still be true. A plain Save should then succeed.